The data client's parameter-packing and LOB-sending code is full of casts that do nothing: integers widened to long by hand before being handed to numeric setters, the enum-typed `isolation` and `autoCommit` values cast to int just to compare them with zero, lengths cast to the type they already have, and byte literals cast to byte. They make the wire-format code harder to read and set off redundant-cast warnings. I want these casts gone across the client, with every value written to the communication buffer left exactly as it is today.

The current code casts to the target type in many places where C# would convert on its own. When an Int32 or Int16 parameter is bound to a T_UnsignedBigint column, it is unboxed and then explicitly widened to Int64 before `SetNumeric` gets it. Before `isolation` and `autoCommit` are written into the descriptor they are compared as `(int)` against zero. The NCLOB path casts `stringIndex` to long before calling `SetNcharNoNull`. The CLOB path casts `clobInt32Length - lobOffset` to int. In the buffer code, `SetNumeric` gets `(long)` lengths, and `0xFF` and `0xC0` are written as `(byte)` literals.

I am only removing the outer cast and keeping the unboxing cast, such as `(Int32)param`, because that one is needed. The real risk is overload resolution. Today the explicit widening forces the Int64 `SetNumeric` overload. If an Int32 or Int16 overload exists, removing the cast would quietly change which overload is chosen, so I still need to check the `SetNumeric` overloads before I rely on this. The same goes for `SetNcharNoNull`: the string overload already takes `stringIndex` without a cast, but I need to confirm the char-array overload expects the type `stringIndex` already has. Comparing an enum with a literal `0` compiles because zero converts to any enum, so the `isolation` and `autoCommit` checks keep their meaning. I keep the `(int)` casts where those values are stored into `np`. I should also confirm that `clobInt32Length` and `lobOffset` are both int, so dropping the cast still type-checks.

Tests should pin down the bytes, not the source. They should bind Int16, Int32, Int64 and Boolean parameters to an unsigned bigint column and compare the encoded numerics. They should cover varchar and nchar length headers, NULL filling, boolean decoding of 0xC0 against other bytes, and chunked CLOB and NCLOB sends across a `_maxSend` boundary. Every one of these should produce the same output as before.